The battle scene tests carry a private helper that fakes a motion clip's start and end animation events. The party view tests do the same thing with two inline SendMessage calls. The code is duplicated, and any new screen test that needs to play through a Motion would copy it again. I want one shared way, next to the other host-side test utilities, to make a motion's clip finish. The battle and party tests should both use it and behave exactly as they do today.

In the battle scene tests, the static method Clip(Component) sends "MotionStart" and then "MotionEnd" to a motion. That stands in for the animation events a real clip would fire. Play uses it on the quest logo direction. The bless test calls it for the Base, Camera and Princess/Base children. The clear sequence uses it on the list of ending motions and again on the logo direction. The party view test's power-up wait sends the same two messages inline inside its Login.Wait loop. It is the same behaviour written twice.

The Host static class already holds shared test actions such as the BGM check and Tap, so I'll move the helper there as a public Clip. It keeps the same Component parameter, the same message order and the same doc comment. I'm not making it an extension method or a base-class member on ScreenTests. Both the battle tests and the party tests already call Host, and the party tests, at least, are a separate class that implements IDisposable. Keeping the signature as Component lets the battle tests pass a Transform from transform.Find. Because it stays a static void, the method group still fits ending.ForEach.

Every call site changes to Host.Clip, and the private method is deleted. The order "MotionStart" before "MotionEnd" must not change, because listeners probably depend on it. The existing tests are what pin this down. The logo-to-PLAY and CLEAR-to-AFTER_SHORT_STORY_END transitions, the bless pause release and the power-up counter must all still pass, with no new assertions needed.